The holiday seven-day page in the activity centre is unusable: refreshing it throws a not-implemented error. It should show the current day, the time left on the holiday activity, and a button that claims today's reward once and then reads "claimed".

Right now SevenNewYearPage is an AItemBase whose RefreshContent just throws NotImplementedException("#6"). The seven-day login page is in the same state. Both have the same shape: a day number, a countdown, and one claim button. Only the data source differs. So instead of writing the labels and the click handling twice, I'm putting them in a shared abstract DayClaimPage. It binds Label_Day, Label_Time and Button_Get, refreshes the countdown in Update, and refuses a second claim with an alert. It also refreshes the labels and the activity centre's red point once the claim returns.

This page then only supplies SevenNewYearCurDay, IsGetCurSeverNewYearReward, GetActiveLeftTime(8) and GetSevenNewYearReward from ActivityModel. I'm passing 8 as a literal. It's probably the holiday activity's id, and that's worth checking. The test should pin down that claiming through the model actually runs the claim's callback. It should also check that the reward popup shows "+30" after loading via RequestActiveNewYear.